The field accessors on the PlayFab async state-machine wrappers (`_GetUserPublisherReadOnlyDataAsync_d__75`, `_GetUserReadOnlyDataAsync_d__76` and their siblings) are hard to read. Every getter and setter wraps the native object pointer in extra casts that do nothing. Anyone checking the offset arithmetic has to look past that clutter before they can see what is read or written, and where.

The accessors should express the pointer arithmetic without these redundant conversions. Behaviour must stay exactly the same:
- the same field addresses are read and written,
- boxed copies of the builder and awaiter are still returned,
- the null mapping for reference fields is unchanged.

Each accessor on these state-machine wrappers computes a field address the same way. It takes the native pointer from `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, and adds the field offset from `il2cpp_field_get_offset`, converted to `int`. Depending on the field, it then does one of three things:
- For `___1__state` and `___u__1`, it reads or writes in place through a typed pointer.
- For the reference fields, it reads a raw pointer and maps zero to null.
- For `___t__builder` and `___u__2`, it hands the address to `il2cpp_value_box` to produce a boxed copy.

Today there is an `(IntPtr)` cast between the call and the `byte*` cast. As far as I can tell, `Il2CppObjectBaseToPtrNotNull` already returns `IntPtr`, so that cast converts a value to its own type. It adds noise to every line, and a reader may wonder whether some conversion is happening there. That is worth confirming against the method's declared return type before I touch anything.

My plan is to drop only that inner `(IntPtr)` and leave everything else as it is:
- the `(byte*)` conversion,
- the `(int)` cast on the offset,
- the outer `(IntPtr)` that turns the sum back into an `IntPtr`,
- the `(void*)` casts on the read side.

I considered switching these accessors to plain `nint` arithmetic, as some sibling wrappers elsewhere in the project do. That would touch the operand types and the offset conversion too, so it is a larger change with more room for a sign or width mistake. Keeping the `byte*` form means the resulting address is computed from the same operands in the same order. The only difference is the missing redundant conversion.

The edge cases are the ones the existing code already has, and none of them should move:
- `Il2CppObjectBaseToPtrNotNull` still throws when the wrapper has no native object.
- The offset is still narrowed to `int` before it is added, so that behaviour stays as it is now.
- The reference getters still treat a zero pointer as null.
- The builder and awaiter getters still return boxed snapshots, so the comments saying changes to the returned copy never reach the running state machine remain accurate.
- The setters for `___1__state` and `___u__1` still store directly at the field address, with no box.

I should keep those comments untouched, because their claims do not change.

Other wrappers for `PlayFabClientInstanceAPI` carry the same kind of clutter in different shapes:
- `(long)` or `(ulong)` casts around the offset,
- a `(void**)` cast on an argument that is probably already of that type.

Those probably deserve the same cleanup for consistency. Each one needs a look, because there I'd be removing a conversion on the offset rather than on the base pointer, and the resulting arithmetic type has to stay the same.

The main check is that everything compiles with unsafe code enabled and no new warnings. At runtime, a test against a live state machine should confirm the following:
- Setting `__1__state` and reading it back gives the same value.
- The request, `__4__this`, `extraHeaders` and `customData` getters return wrappers around the same native pointers as before, or null when the field is zero.
- Reading `__t__builder` twice yields two independent boxes whose contents match the field.